MT88 trackers connected over GPRS get commands from the main window, but their answers are never recognised. Setting the interval counter leaves the command-response column empty, and reading the GPRS event flags never opens the flags window. The image list also falls short. Choosing a picture by name and pressing Get Photo does not show or store that picture. I want each MT88 answer matched to the command it answers, confirmations shown in the response column, and reads shown in their forms. A named picture should arrive, be displayed and be recorded, and the image list should stay open with its entries.

Today the MT88 answer codes that `FrmMain.responseMT88Report` compares against are placeholder values such as "A11" or "A12" ("B44" for the GPRS flags read). The file's own comment says they were picked to stay clear of the transfer codes. A tracker, however, answers with the code of the command it received, which is the command text `butSendCommand_Click` sends. A "$$" frame answering a set or read therefore never matches anything: the response cell stays blank and the GPRS flags form is never created. The fix is to make each code the command text itself. An answer's field ends at its first comma, so a command such as "SetGPRS_Message," is answered as "SetGPRS_Message", and the code has to be the part before that comma. `GPRS_SetIPPort` keeps a code no command uses, because no MT88 command sets the IP and port over GPRS. The transfer codes D00, D02 and D03 stay as they are.

Pictures have a second problem. In the socket class, when the last package of a transfer arrives, only `AutoPhoto` raises `EvnImageUploaded`. GetPhoto "D00" packages carry the list of picture names as well as a requested picture, so a picture fetched by name is probably handled like a name list and never reaches the image form or the database. I could add a separate code for a named fetch, but the tracker answers both cases with D00. The difference is in the package itself: a requested picture carries its name in the first field. So when the first package (index 0) of a GetPhoto transfer arrives, I record `ss[0]` as the `ImageName` of the `ClsPictureCommandInfo`. At the end of the transfer I raise the upload event when the command is AutoPhoto or that name is non-empty. Unnamed D00 transfers keep going to the name list. I still need to check that `ImageName` starts out as an empty string and not null, because the length check would fail on null.

An edge case: the name is read from the first package only, so later packages must not overwrite `m_picturecommandinfo`. Showing the named picture must also leave the existing `FrmImageList` entry in `g_FrmImageListDic` in place, with its rows intact.

The existing image test fed a picture package straight from the fake tracker, which skipped the command path entirely. It should follow the real flow instead. The tracker holds two named pictures, and the test sends the command from the `CommandExpression.GetAllPictureName` resource. It then waits for the list to show both names, picks the first and clicks `butGetPhoto`. After that it checks three things: a second `FrmImage` opens, `TBLImageOp` holds "a.jpg", and the list still has two rows. The delete step follows as before.

A new test should cover the other MT88 answers. It sets the interval counter to 10 and expects the response cell to read the command's text followed by the OK text. It then reads the GPRS event flags and expects the auth form to show exactly the tracker's flags as a hex string. The test tracker probably needs a picture dictionary, a flags value and answers keyed by command text, so that helper needs updating as well.